Several views give their item-template helper classes cryptic names such as mg, xz, nb, sg and qp. A reader cannot tell what each template renders, which makes these views hard to maintain. The classes should get descriptive names that say which list item they build, with no change in behavior.

In CertificateEquivalencyHigherEducation4, TransferHourListLayout.ItemTemplate is built from a DataTemplate whose factory creates a new mg, passes this in parentValues and calls LoadDataTemplate. The nested partial class mg is declared in another part of the same view. Its name says nothing about the cell it builds. The same pattern of opaque nested template class names shows up in the other views: xz, nb, sg and qp.

My plan is a pure rename. I am keeping the nested private sealed partial class approach and the parentValues and root wiring exactly as they are. That approach already works and scopes each template to its view, so pulling the templates out into shared types would widen the change for no gain. mg becomes PreviousCertificateTemplate, and the factory here must change together with its declaration or the build breaks. Every partial part of each renamed class has to be renamed too, which still needs a check across the project. There is no runtime behavior to test. A successful build, plus a quick check that each list still renders its items, is enough.